Opening "Profil" when the profile can't be fetched from the server (for example, because the user record has been deleted) doesn't recover cleanly. The app should instead say "Log venligst på igen", sign the user out and return to the login screen, so nobody is left stuck with a dead session.

The profile page loads the current user from Parse. When that fetch fails, nothing handles it. The failure probably escapes onto the UI thread as an unhandled exception, which ends an Android app, or it leaves the page half loaded with a session that no longer works. I want to catch the failed fetch in the profile flow and show an alert with "Log venligst på igen". Once the user answers, I log out so ParseUser.CurrentUser is null and navigate back to MainPage, where "Log ind" is offered. Showing an error and staying on the page would not help: every later call would fail the same way. I treat any failed fetch the same way, as the test name says.

For the test, AppDriver needs a master-key Delete helper so I can remove the user through the REST API. The test signs up, starts on EventsPage, deletes users/objectId and taps Profil. It then answers the alert, waits for "] Log ind", and asserts that MainPage was shown and CurrentUser is null.